The graph chart values collection does not build. Its class factory points its parent at a static member of the shape chart values factory that is not the one that factory uses, and the collection lacks the level dimension field that its code relies on. Also, C# callers of Add cannot leave out the caption, color or image index. The collection should build and offer those defaults.

TRSGraphChartValues.GraphChartValuesFactory sets FClassParent to ShapeChartValuesFactory.fm. The sibling factories, ChartInChartValuesFactory among them, are being moved onto a shared static named instance, so I point this one at ShapeChartValuesFactory.instance as well. Each factory then walks its parent chain through the same singleton and does not depend on a name that is unclear. The class also needs a level dimension field. I add FLevelDim as protected internal int, matching how fields like FAlignment and FFont are declared elsewhere, because the other partial pieces of this class probably read or write it. I still need to confirm where it is used and what it starts as.

Add(double X, Caption, Color, ImageIndex) carries DefaultParameterValue attributes but no Optional. C# does not treat such a parameter as optional, so a call like Add(5.0) does not compile. Adding Optional next to each DefaultParameterValue lets callers leave them out and get "", (TColor)(-1) and -1. A test should check that Add(x) builds and gives those defaults, and that the factory's parent is the shape values factory instance.